Two problems show up in triangle meshes. First, vertex normals go wrong on meshes with degenerate triangles, such as the pole rows of a UV sphere, where collapsed faces pull the normals off. Second, when a mesh is split by face or broken into elements, face-edge channels like the box's "Visible edge" are not remapped to the new corners the way face-vertex channels are. Normals should stay correct, and split pieces should keep per-corner data that matches their faces.

In the vertex normal loop, each face's normal is weighted by the corner angle and summed into its three vertices. A face with zero area has no well-defined normal. Whatever face.Normal returns for it, probably NaN or some arbitrary direction, still goes into the sum. A sphere built with pole rows produces exactly these faces, and the pole vertex normals drift. The fix I want is the simplest one: skip any face whose Area is exactly 0, because such a face adds nothing meaningful. I could guard the normalisation or the angle weight instead, but skipping the face up front is clearer. The corner indices a, b and c are read before the check, which costs nothing. This exact-zero test will not catch slivers that are merely tiny. The pole case should give an exact zero, but that is worth confirming.

In the channel remapping for split meshes, only Face, Vertex, and FaceVertex or Unknown channels are handled. A FaceEdge channel has one entry per corner, just like FaceVertex. So it should be remapped by the same oldIndIdsToNew corner map instead of being carried over unchanged, which leaves it with the wrong size. I'll add it to that branch and update the comment to match.

Tests should split a box into two halves of 6 faces each and check that "Visible edge" has 18 entries, one per corner, in each half. They should also split combined boxes into elements and check each one's vertex and face counts. Finally, they should check that sphere vertex normals stay within 30 degrees of the radial direction at every vertex, poles included.